The report data-source test covers grade, intermediador and lançamento-tipo sources but not the salesperson (Vendedor) one. The vendedor report should be checked to get its rows from the local salesperson query, so that a broken report feed is caught.

The parameterised test DataSourceFeedsTheReportWithTheFilteredRows takes a data-source type, the member it calls, a field and an expected value. It builds a Telerik report definition and checks that the source feeds the report the filtered rows. Right now it runs only for GradeDataSource, IntermediadorDataSource, LancamentoTipoDataSource and whatever cases sit above them. VendedorDataSource now has a seeded salesperson to read: the test program inserts an LJV_VENDEDOR named "Bia Souza" with code V1, linked to store L100, and the domain service has its CatVendedor queries.

The cheapest check is one more TestCase row. It uses VendedorDataSource with the member GetLocalCatVendedor, the field NomeVendedor and the expected value "Bia Souza". The member name follows the GetLocal prefix the other rows use. I still need to confirm that the data source really exposes a member by that name. The name value may be padded, so it depends on whether the test trims strings the way the controller test does. The controller and domain-service tests also get vendedor, loja and atributo cases, and the OData test gets vendedor and loja cases, so each layer is covered.